The booking view model no longer fits the current shared helper API. Its loaders for clinic departments, clinic doctors, allowed patients, queue type, walk-in availability and slot times all pass an extra trailing true to UserHelper.sharedHelper(). The helper calls probably no longer take that argument, so the view model likely stops the build, alongside the unrelated compile breaks being cleared in other files. Each loader should use the helper's current call form, and the screen should keep loading departments, doctors, patients, walk-in times and slots exactly as before.

Today every loader in this view model calls UserHelper.sharedHelper() with a trailing literal true: GetClinicDept(true), GetClinicDoctors(_deptID, true), GetAllowedPatient(_drID, _inDate, true), GetQueueType(drID, deptID, inDate, true), GetWalkinTime(drID, inDate, deptID, true) and GetSlotTime(drID, inDate, deptID, true). Around the calls the code sets IsLoading, fills a list or parses the queue type with Int16.Parse, and the list loaders fire a DataIsFilled callback; the queue-type loader fires none. Only the call arguments need to change. The surrounding flow stays as it is.

The same cleanup is fixing compile errors elsewhere: UserType.student becomes UserType.Student, and Localization references are being fully qualified as CytaRex.Localization. That makes me think the helper's signatures have also moved on and the extra boolean is what breaks here. I still need to open each helper method and confirm its current parameter list. The key check is whether the flag is gone or has become an optional parameter. If it is optional with a default other than true, then dropping the argument changes behaviour without any warning, and I would have to keep passing it.

I could bring back overloads on the helper that take the boolean, or pass it by name. I would rather not. I don't know what the flag meant, and adding surface to a shared helper just to keep one caller's old shape is worse than making the caller match the API everyone else uses. If the check shows the flag still exists and matters, I will pass it explicitly instead of guessing.

The date and slot logic stays as it is. That covers the HH:mm:ss currentTime string built with CultureInfo.InvariantCulture and the rule that drops past slots only when the chosen day is tomorrow. So the tests should pin down that departments, doctors for a department, allowed patients for a doctor and date, walk-in times and slot times still come back populated through the new calls. GetQueueType should still return a string that parses as Int16. The tomorrow-only slot filtering should give the same results as before. I should also search for other callers of these helper methods that still pass true.